Byte sizes in the web UI need one consistent format: binary units (1024-based) with two decimals, and "done / total" when a total is known. A total of zero should be left out. This formatting has no tests, so it can drift unnoticed.

The web layer formats sizes through Talmedor.Web.WebHelper.ByteValueConverter, which takes a size and, optionally, a total. I still need to check its current body against what I want. Sizes should step through Bytes, kB, MB and GB by 1024 and always show two decimals. When a non-zero total is given, the result is "x / y". A zero total should give the same output as the single-argument call. A value under 1024 stays in Bytes, for example "512.00 Bytes".

For the tests I'll add a ByteSizeTests class next to the existing torrent tests. The tests pin a kB/MB pair, a value in plain Bytes, and a GB value with a zero total. The output goes through number formatting, so the decimal separator depends on the current culture. I could add a culture parameter to the converter, but that changes every caller. Instead, the test switches the thread to the invariant culture and restores the previous one in a Finally block.